The admin login compares the typed password directly against the stored value. Passwords are moving to a salted-hash form, so that comparison will stop matching. Also, any failure, including a database error, shows "Wrong Admin Name Or Password", which hides the real problem.

Today the admin sign-in runs db.Admins.First with both admin_Username and admin_Pass compared in one query, so the database does the whole match. Once admin_Pass holds a salted hash, that equality can never succeed. Each row has its own salt, and checking a password means recomputing the key derivation, which the query provider cannot translate. So I narrow by username in the query, switch to AsEnumerable, and run First with PasswordHash.Verify in memory. First still throws InvalidOperationException when nothing matches, whether the name is unknown or the password is wrong, so both cases keep the same message. The user login and the sign-up and reset paths need the same treatment so every place reads and writes the same format.

The bare catch also needs splitting. InvalidOperationException keeps the wrong-credentials message, and any other exception shows its base message. That covers connection errors and a stored value that is malformed. Admin rows saved before this change probably won't verify, and that still needs a look. A test should add an admin with a hashed password and check three things: the right password returns the row, the stored value does not contain the typed password, and a wrongly cased password throws InvalidOperationException.